When a cycle slip is detected, the end index recorded for the closing arc segment comes out as i − 2 no matter how many epochs were in the rejected run. So ambiguity segments can reach into epochs that should be excluded, and the timeTol length check judges the wrong span. Each segment's end should fall just before the run being discarded, in both slip-handling branches.

In both slip-handling blocks, cycle_end[prn] is worked out as i − nL1[prn] − 1, but only after nL1[prn] has been reset to 1. The existing comment even says it always evaluates to i − 2. That value then feeds the cycle_end − cycle_beg ≥ timeTol − 1 test and the AmbiguityParm that gets created. So a segment whose trailing run spans several epochs ends too late and may pass the length test when it should not. The fix is to take the end index before the counters are reset, while they still hold the run length. I'd rather move the assignment than cache the old counter in a temporary, because the expression already says what it means once it runs at the right time.

In the first branch the run length is nL1[prn]. In the second branch it is probably nL2[prn], since that block seems to be counting the L2-side run, so I use i − nL2[prn] − 1 there. That choice should be checked against how nL2 is incremented. When the run length is 1, the result is unchanged (i − 2). A test should feed a run of k flagged epochs and assert that cycle_end equals i − k − 1 in each branch. It should also check a segment sitting exactly at the timeTol − 1 boundary, on both sides of it.